When I add a zone to an array through the "Add to array" item in the rects tree's context menu, the array's node in the open tree does not pick up the new member. The tree should show the added zone under its array right away, so the editor view matches the mission.

The rects-and-points tree view registers UpdateMissionRectAndPointsTree with DocumentManager2 for MissionArrayCollection, MissionQuadrilaterals, MissionRects and MissionPoints. The "Add to array" item built by Feature_TreeView_ContextMenu.AddMenuFromNodeTag modifies a single MissionArray rather than the collection. The model-level test in MissionModelTests already checks that the array's count becomes 3 after the click, so the data is right. The tree probably stays stale because no view is registered for MissionArray itself. The fix is to register the same rebuild handler for typeof(MissionArray), matching the existing approach of "one handler, whole tree rebuild", rather than adding targeted node insertion.

The model-only test then adds nothing that a UI test doesn't cover. I'll replace it with a MissionEditorWindowTests case that opens sp_test, invokes the menu on the quadrilateral node, clicks the first array entry, and asserts the array node has 3 children. That file needs System.Linq.